Two problems affect scripts run through the Wintin wrapper. When a script stores a value with SetVariable and that value contains a brace or a command separator, such as a mud line like "tj grins :-}", the value is mangled or misread and is not stored as written. Also, a script that has ended stays attached to the session's text and interpreter events, so the object is never released. Values should be kept exactly as given, and ended scripts should let go of the session.

Today SetVariable builds a "#var {name} {val}" string and runs it through Interpret. The value sits inside braces without escaping, so a closing brace or a separator in it changes the command that gets parsed. Escaping looks fragile because I would have to match the interpreter's quoting rules exactly. I would rather bypass parsing. I can fetch the session's VarList from the ServiceManager, the same way other services are looked up, and call AddVariable(name, val, null). The null third argument still needs a check against what #var passes. The test should store "tj grins :-}" and read back exactly that Payload.

Dispose only sets the disposed flag. The handlers attached in the constructor stay on ReceivedText (Connected, Disconnected, ReceivedLine) and on the interpreter (TextToDisplay, TextToMud). Those services keep every ended wrapper alive, and each line still calls into it, even though the On* methods drop the events. I'll remove each of those handlers, using the same delegate types that were used to add them, and keep the flag. The test should count the ReceivedLine invocation targets that are Wintin before #script and after #unscript, and expect the counts to be equal.